The form that drives flashing and rebooting, and the message converter it relies on, fetch all their UI text, image paths, format strings and match patterns through a string-table accessor with an unreadable name. At each call site, a reader cannot tell that it is only a lookup by number. I want the accessor to have a plain, descriptive name, and every caller in this project to use it. The same should happen for the matching accessors in the other projects. No behaviour should change: the same indices should return the same text.

The flashing form reads almost every piece of text it uses from the string table. It calls StringPool.Strings.p7G2Kqdek(int) for several things:

- the substring that tells it a message carries the flash time
- the button captions while flashing, after a reboot failure, and after the no-fallback path
- the notification text and the image URIs for img_show
- the reboot data and its options separator
- the format strings for the retry dialog, the completion dialog and the elapsed-time log line

The converter that turns device output into Chinese status messages calls the same accessor in its ordered chain of Contains checks, and again in the final Replace on the finish line. The accessor's name says nothing about what it does. Anyone reading a line like btn_Flash.Content = StringPool.Strings.p7G2Kqdek(906) has to go and find the definition to learn that it is only a lookup by index. That makes review of this form slower than it should be.

I'll give the accessor a short, plain name and update every caller. I'm not adding a nicely named wrapper beside the old member, because that would leave two names for one operation and new code could still reach for the unclear one. I'm also not replacing the calls with literal strings. That would mean reading the table contents, it would change where the text lives, and it would widen a naming cleanup into a content change. Keeping every integer argument exactly as it is keeps the work mechanical.

The rename touches nothing else in these handlers. The order of the RBootResult, _nofallback and _next checks stays the same. string.Format is still called with new object[0]. The options suffix is still appended only when OptionsString is non-empty, and the retry path still calls StartFlashing before the handler removes its subscription. The converter's first-match-wins ordering also stays as it is.

The same unclear-accessor pattern shows up in other projects, such as the app browser in WPerAssistant and the hash exporter in PelroRia. Each has its own table class and accessor, and each gets the same treatment so the convention is consistent. Every call site of the old names has to move at once, because the build breaks on any that is left behind. I still need to check whether anything reaches the old member by its string name, through reflection or a configuration entry. A compiler would not catch that, and it would fail only at runtime.

One edge case is the finish-line Replace in the converter, whose arguments both come from the table. It must keep the same pair of indices in the same order, or the replacement would silently invert. Another is the flash-time check in the progress callback. If its index drifted, _flashTime would stay empty and the completion dialog would never appear, because that dialog is gated on _flashTime being non-empty.

A test should pin down that the renamed accessor returns identical strings for the indices these forms use, for example 4856, 906, 1004, 1038, 1362 and 1416. It should also check that ConvertMessage returns the same output for a representative set of device messages, covering each branch in order. Finally, a search of the whole solution should confirm that no reference to any of the old accessor names remains.